The inventory client has no way to see how much the shop owes a supplier, to record a payment made to a supplier, or to void a payment that was entered by mistake. Staff need to track and settle supplier balances from the app, alongside supplier returns.

Today the Refit interface IInventoryApi covers supplier returns: listing them, creating one, and marking one credited. It has nothing for supplier balances or payments. I will add three endpoints. The first is a GET on the shop's supplier "owed" route, returning SupplierOwedDetailDto. The second is a POST to the shop's supplier-payments route with a RecordSupplierPaymentRequest body. The third is a POST to the void route for a single payment, with a VoidSupplierPaymentRequest body. Both POSTs return SupplierPaymentDto and follow the same shop-scoped, ApiResponse-wrapped pattern the returns calls already use.

I am using a body record for void rather than a query parameter, so the reason travels the way the credited request's data does. IInventoryService and InventoryService gain matching methods that wrap each call in the existing Try helper, so errors come back as a string and not as an exception. The service's void method takes a plain reason and builds the request itself.

The DTO and request types still need to exist in the shared models. A test should check that each route template, the shopId and supplierId/paymentId placeholders, and the void reason all reach the request correctly.